The image/text close button used in our dialogs, ImageTextButton, exposes its appearance settings (hover, checked, disabled and normal images, text font, colors, alignment, hover-color and checked flags) as paired getter and setter methods rather than as properties. Dialog setup code like the FolderListDialog close button therefore has to call them as methods, which reads oddly next to the ordinary property assignments around it. These settings should behave like normal control properties so they can be assigned and read the usual way.

Right now ImageTextButton declares each setting twice, as a no-argument method that returns the field and as a void method that takes the value. HoverImage, CheckedImage, DisabledImage, NormalImage, IsAutoSize, TextFont, TextColor, CheckedTextColor, DisabledTextColor, TextAlignment, HoverColorEnabled and the rest follow that pattern. So FolderListDialog configures closeButton with calls such as closeButton.TextColor(Color.White), while Location, Margin and TabIndex are set with plain assignment just beside them.

I'm turning each of those method pairs into a property with get and set. I'm keeping the setter bodies as they are, so the text and color setters still call Invalidate and the image setters still only store the field. Once the class changes, every method-call site breaks, so FolderListDialog, QuarantineRetentionDialog and probably other dialogs need to switch to assignment. In FolderListDialog that covers HoverColorEnabled, the four state images, IsChecked, TextAlignment, the three text colors and TextFont. The explicit (Image) casts, including (Image)null for DisabledImage, can stay and still compile. HistoryRetentionDialog's radio buttons are a separate control, and their BorderColor and TextFont calls go the other way. I need to check that each file matches its own control's API, not assume one convention for all.

The main check is that everything compiles. Beyond that, a test should pin down that setting each property and reading it back returns the same value. It should also confirm that setting TextColor or TextFont still triggers a repaint.